This USN tax declaration form class has some code that is harder to read than it needs to be. In the loop that loads XML child elements into sub-panels, the panel found for each element is named `clone`, but it is not a clone of anything. A couple of methods assign to a temporary variable only to return it on the next line. The error check for the tax base / loss panels uses the opaque names `pmin` and `pmin1`. Please tidy these spots so the intent is obvious. Behaviour, output and error messages must stay exactly the same.

The value-loading loop walks the XML children and skips anything that is not an element. For each element it looks up a panel with `p.findPanelByTagName(c.Name)` and skips the element if none is found. For the two special names, "НалБазаУбыт" and "Исчисл", it replaces the panel with the result of `findPanelById` ("НалБазаУбыт" and "Исчисл1"). It then calls `setValuesToPanelWithStates`. The variable holding that panel is called `clone`, which suggests a copy is being made. Nothing is copied here: it is just the sub-panel being filled. I'll rename it `sub`. The order stays as it is: the null check on the tag lookup happens before the id overrides. That means the id lookup only runs if a panel with that tag exists, and the rename must not change this.

In `processTagName` the comment explains that "alt" tags lose their last character, and the condition skips this when `IsDatabaseSaveLoad` is set. The `Substring(0, Length-1)` result goes into `res` and is returned immediately. The method that builds the reference string from the free-text list does the same with `s2`. Returning the expressions directly removes noise and keeps identical semantics, including the exception that `Substring` would throw on an empty tag name.

In the check method, `pmin` and `pmin1` hold the panels for tags "НалБазаУбыт" and "НалБазаУбыт1", and the error fires only when both are empty. Names that echo the tags, `pNalBazaUbyt` and `pNalBazaUbyt1`, make it clear which panel each condition refers to. They also match the error text about the tax base and loss panels. I leave the `IsEmptyText &&` condition and the message string untouched. The following `addErrorCannotBeBoth` calls also stay as they are.

All of these are local variable renames or inlining inside method bodies, so no other file needs changes. To confirm nothing moved, tests should load an XML declaration that contains "НалБазаУбыт" and "Исчисл" elements and check that the values land in the panels with those ids. They should also check that "alt" tags still serialise without their last character, for example t2401 written as t240, only when not saving to the database. Finally, they should check that the empty-panels error still appears when both tax base panels are blank.